When the splash/login screen opens, the player has no way to choose a server, and nothing connects them to the login server. The login screen should present the server list, and choosing a server should start the connection, so players can actually get into the game.

Right now ViewSplash sets Instance in its setup and clears it in OnDestroy, and that is all it does. It never shows a server list and never starts a login connection, so the screen is a dead end. The pieces already exist elsewhere. PopupManager can show PopupTypes.ePT_ServerList. Popups accept named delegates through addDelegate. GameProcedure.s_pProcLogIn has ConnectToLoginServer.

My plan is to open the server-list popup in Start, take it back with getCurrentPopup, and register an "onConfirm" delegate that calls ConnectToLoginServer. The popup then decides which server was picked, and the view only reacts to the confirm. I use Start rather than Awake because other singletons may not be ready during Awake. getCurrentPopup could return null if the popup fails to open, so I guard against that and just skip the hookup. This also assumes showPopup makes the new popup current right away, which still needs a look. A test should check that confirming the popup triggers exactly one login connection.